A radio programmed over a serial port reports its programming mode as "CP", but that name is parsed as its own mode and not as ProgMode. Code that checks for programming mode therefore misses these radios. "CP" should mean the same programming mode that Program, BOOTMODE and Kernel already mean.

The enum already collapses several names onto one value. Program, BOOTMODE and Kernel are all set equal to ProgMode, and BROM equals BootRomMode. CP, though, sits further down as a separate member between Codeplugging and DataExchange. It gets its own implicit value, so a radio on a serial port that reports CP ends up in a mode that ProgMode comparisons never match. The fix is to make CP an alias assigned to ProgMode, placed with the other aliases, and to drop the standalone member. I also extend the summary comment so it says CP is a name used by the commands of serially programmed radios.

One edge case is value shifting. Removing the standalone CP changes the implicit numbers of DataExchange, MassStorage, DFU and everything after them. I probably need to check whether any of these values are stored, serialized or compared by number anywhere else. I also need to check whether any code switched on CP as its own case, because it would now collide with ProgMode. Tests should pin three things: parsing "CP" yields ProgMode, CP equals ProgMode, and the members after Codeplugging still parse by name.